Every test class in the game-start suite keeps its own copy of the local-start settings (local game service, backend, Sollafen connection and external interface all off) and its own small helper for running a script of commands against the host. The horse tests have a private settings array, a farm starter and a script runner. The guest tests and friend tests have near-identical copies. These copies can drift apart and make each new test file longer than it needs to be. The horse tests should use the suite's one shared way to start a local farm and play a script, with the same behaviour as today.

Today HorseTests declares its own Local array of eight strings, the same key/value pairs the start tests spell out inline. Its StartFarm(folder) creates a host with NewHost(folder, Local), calls StartTests.Start, and waits with RunUntil on FarmRunning for up to 3000 frames. Its Run(host, lines) calls Execute for each line in turn and adds no frames; every pause in the horse scripts is an explicit "frames N" line. StartTests already has a StartLocalFarm, but it always uses a fresh folder, and its Play takes a single newline-separated string. That is why the horse tests could not use either.

I want to make the shared helpers general enough to replace the local copies. StartLocalFarm should take an optional folder and fall back to NewFolder when none is given. The settings array should live once in StartTests as an internal Local that the start test itself also uses. Play should accept several strings through params, keep splitting on newlines so multi-line scripts still work, and have an overload that runs a given number of frames after each command. Then HorseTests can drop its three private members and call StartLocalFarm() or StartLocalFarm(folder) and Play(host, ...). It reaches NewHost, RunUntil and NewFolder without a prefix, so it can probably reach these the same way.

I considered moving the horse file's StartFarm into StartTests as it is, but that would leave two starters that differ only in whether the folder is chosen. Adding a default parameter keeps one entry point. The same goes for the script runner. The guest tests' Script runs 30 frames after each line, and the horse Run runs none. Two Play overloads cover both without a third helper. The guest tests can then call StartTests.Play(host, 30, ...), and the friend tests can switch to StartLocalFarm instead of building the host and waiting by hand.

The reaging test is the case to watch. It starts a farm in a named folder, waits until the horses' aging is saved there, and starts a second host on the same folder to load that save. It needs the folder-taking form, and the default must only apply when nothing is passed. Otherwise the restart would come up on a fresh default savegame and the test would silently check the wrong farm. Overload resolution is the other edge. Play(host, "tap 44 52", ...) must bind to the params-string form, and Play(host, 30, ...) to the frames form. An int literal cannot convert to string, so that should hold. The zero-frames form must add no frames between commands, or the horse timings would shift slightly. The newline split is harmless here, because no horse script line contains a newline.

Besides HorseTests, the start tests need the shared Local, the new StartLocalFarm signature and the new Play. The guest tests lose their Script and inline settings array. The friend tests lose their Local and manual start. Any other caller of the old single-string Play still compiles, since one string is a valid params argument. I should still check each one after the change.

No new test is needed for the helpers themselves. The existing horse tests are what should pin this down. Buying, moving, selling, training and breeding must reach the same uids, coin amounts and slot counts as before. The reaging test must still restart on its saved folder and find Bella at uid 11. If all of these pass unchanged, the shared helpers behave like the removed ones.